Several weapon tests rest on a staging helper that does not match how the game actually places slimes. An NPC archer is looked up under the party manager, where Auto play never puts it. Stage-damage tallies are read before the shot, so anything the shot itself adds gets mixed in. The NPC arrow check only asserts that "some damage" was done. The gunner has no gun to turn. The reload check fires before the bow has settled. The tests should stage slimes as the game does and pin down exact outcomes, so they catch real regressions.

The staging helper starts the game, lines up one class in First_Top and opens Stage_1 as the host does. It then always returns Party_Manager/Slime_<Class>. With party set to false, the slime goes through Auto play and NPC_Manager_Cntr places it, so that path finds nothing. The party tests already expect an Auto-play gunner at Manager/NPC_Manager/Slime_Gunner_NPC. For the non-party case I'll return NPC_Manager/Slime_<Class>_NPC, and the doc comment should say which manager places the slime in each mode. I'm keeping the single helper with its flag rather than writing a second NPC helper, because everything else about staging is the same.

The tally reads are in the wrong place. The archer tests and the first dot test capture StageDamage_Archer or StageDamage_Ninja before Shoot. What we want to measure is what the hit adds, not whatever happens between staging and the shot. Reading the tally just after Shoot and just before the enemy is placed isolates the hit. For the ninja this means the helper has to hand the tally back, so its tuple grows a fourth element. The dot-bomb test discards that element because it takes its own reading after the hit anyway. The first dot test then destructures the tally instead of reading it itself.

"HP is below max" is too weak for the NPC arrow. It would pass even if the NPC arrow used the party damage path or some default. I'll set the bow's Damge field (spelled that way on Bow_Cntr) to 5 before shooting and assert HP_Max − 5 exactly. Together with the unchanged-tally check, this pins down both halves: the NPC arrow hurts, and it doesn't count toward the stage damage.

The reload test sets Bullet_Count to 1 and fires immediately. Right after the stage opens, the bow is probably still in some start-up or reload state, which makes the Reloading_YN assertion depend on timing. Running ten frames first lets it settle, so "Fire" hits the last bullet as intended. The value ten is a margin, not something derived.

The gunner's gun test looks up a "Gun" child that the prefab would carry, but the blank template has none. The stage helper's prefab callback is the hook for exactly this. I'll load Prefab/Slimes/Gunner/Gun from Resources, parent it under the template without keeping world position, and add a Gun_Cntr whose Gun points at it. A comment should say that the prefab carries this child. I considered filling it through the new prefab-description table, but that table only adds components, tags and layers to existing children and cannot attach a child prefab. So the callback it is. The slime-bullet test doesn't care which class is on the field; it only sends SlimeBullet_Gun to an enemy. I'll stage an Archer there, probably so a Gunner without its gun, or with its now-live gun, cannot interfere with the bullet.

The tests should establish the following. The NPC archer is found under NPC_Manager. Its arrow takes exactly the set damage and leaves the archer tally unchanged. The party arrow and the ninja dot each raise their tally by the hit's damage, counted from after the shot. The bow reports reloading after firing its last bullet once it has settled. The gunner's gun turns toward an enemy inside its check range and lets go outside it.